Every leaf page in the paged B+ tree is created through the page codec's leaf factory. Each call passes an inclusion-in-index flag that is always true, plus a next-leaf argument. The flag has no real choice behind it at any call site, so it only adds noise and leaves room for a caller to pass false by mistake. The leaf factory should take just the next-page link, and every place the tree creates a leaf should stay behaving as it does now.

`LorrovexPagedBPlusTree` creates leaves in four places, all with `LorrovexBtreePageCodec.CreateLeaf(nextLeaf: ..., includeInIndex: true)`. The constructor and the empty-input branch of the bulk rebuild both seed a single root leaf with `nextLeaf: -1`. The two leaf-split paths allocate a right sibling whose next pointer is the old leaf's `NextLeaf`, and then call `WriteLeaf` on both halves. `includeInIndex` is `true` at every one of these sites, so within this class the parameter never varies.

I'm changing the codec so `CreateLeaf` takes only the link, with the parameter named `next`. Because every call uses named arguments, each call site has to be updated to `next:`. I'm keeping named arguments and not switching to positional ones, because a bare `-1` or `oldNext` says little about its meaning. The values stay the same: `-1` for a fresh root leaf and `oldNext` for a split's right sibling. The chain order after a split is still left → right → oldNext.

Other callers of `CreateLeaf` probably exist, such as codec tests or other tree variants, and they need the same update. If any of them passed `includeInIndex: false`, I need to check what that path depended on before dropping the flag. Tests should confirm that a new tree and an empty bulk load both produce a single leaf with next `-1`, and that after splits an ascending chain walk still visits every key exactly once and ends at `-1`.